The game tests only prove that minions appear, that some enemy bullet becomes active and that coins drop. Nothing checks that pooled minions, bullets and explosions go back to their pools when a run ends. Nothing checks that minion health bars show, that the boss fires both its plain and its aimed bullets, or that a killed boss keeps its parts. Nothing checks that no exception is logged along the way. Pooling mistakes slowly drain the pools without anyone noticing. The boss lookup these tests use should also be available to other test classes that need it.

Today `minionsComeDownFireAndDieIntoCoins` holds the screen and calls `untouchable()`. It waits up to 5 seconds for an active minion, up to 5 for any active child of "EnemyBullets", and up to 15 for a coin. Because the plane cannot be hit, the run never ends. So the test cannot see the state after the waves stop, which is where a leak in the pooling would show. The boss test watches the boss appear, die, pay out coins and move the camera. It never looks at the boss's bullets or at the boss object after death. `activeBoss` is a private static on `GameTests`. I also want it in a new rules test class that waits for a boss, so it belongs in `Play` as a protected helper. That means `Play` needs `System.Linq`.

For the minion test I drop `untouchable()` so the plane is eventually hit. I wait up to 60 seconds for "GameOverPanel", then wait 20 more so explosions and stragglers can finish and return. After that the pools should be whole again. Each of `MinionCharger1`, `MinionCharger2` and `MinionCharger3` should hold 40 in its list. "UsingEnemies" should have no children, and every child of "Minions" should have exactly 3 children again. That last check catches a bullet or part that was reparented and never given back. The bullet check gets tighter: an active child of "EnemyBullets" must also carry a `BulletGeneral`, so a stray non-bullet object cannot satisfy it. Before the crash I also want to see a "LiveBarBlack" in flight and a coin, each within 10 seconds.

Boss bullets are clones, such as "BossBullet(Clone)" and "AimedBossBullet(Clone)". They probably do not live under a fixed parent, so looking them up under a container is fragile. I add a small `flying` helper that scans `Host.objects()` by name and requires `activeInHierarchy`. That way an inactive pooled copy, or one under an inactive parent, does not count. The boss test asserts that both kinds are flying within 10 seconds of the boss appearing. After the kill it asserts that the boss object gets back to 3 children within 1 second.

Both tests end by asserting that "Exception" does not appear in `printed`. A pooling or null-reference error can otherwise be logged and swallowed while the visible behaviour still passes. The counts of 40 and 3 only hold if those are the real pool sizes and the real child count. I still need to confirm them against the scene before relying on them.